The import-column management code pulls in far more namespaces than it uses: workflow, device, task, Redis, MongoDB, SQL Server, Npgsql internals, HTTP client helpers, master-data modules and more. That couples the base import feature to unrelated modules and makes it hard to build and test on its own. The export management code has the same problem. Both should reference only what they actually need, so import and export can be hosted and tested without the rest of the application.

The header of this import-column file lists dozens of using directives: application service DTOs and entities, MasterData Base, HTMD and TPOC, Core.Message, the Framework.Message sub-namespaces, Framework.Redis with a RedisCaching alias, the Sys device, task and workflow namespaces, MongoDB.Driver, Microsoft.Data.SqlClient, OSharp.Logging and OSharp.Excel. There is also a cramped line that puts the LogOP alias and Npgsql.Internal on one line, and another that joins OSharp.Excel with System. As far as I can tell, the body only needs Dapper, the Base.Import DTOs and entities, Core.Service, the Dapper, extension and message framework pieces, OSharp, Json, zip and ASP.NET Core. The rest ties this module to assemblies that it has no use for.

I want to trim the imports rather than move the class, because the coupling sits only in the namespace list. I remove each unused directive and alias, including RedisCaching and LogOP. Before I drop the System using, I need to confirm that implicit usings or other code still cover anything from System. The export manager gets the same cleanup. It keeps what it really uses, such as the Core.Export and Core.Import namespaces, NPOI, System.Text.Json and its LogOP alias. A new ImportHandler in Core.Import reads Excel through NPOI and runs over the request's Dapper connection, so import no longer reaches into other modules.

The risk is a compile break from a directive that looked unused. Extension methods and aliases are the likely culprits, so I build both projects after the change. The tests should start the app through the test factory and seed organisations. They should then upload xls and xlsx sheets through the ImportManager endpoints and check the import result. They should also cover a missing file and duplicate unique columns.